When a take is linked into a record's picture slot, the record does not get stamped with the texts the picture was made from in that same change. A later edit to the record then cannot be seen as a change against that picture. Linking a take should stamp the record in the same save, so it keeps the texts behind the linked picture.

Today SetLinked only finds the target's slot with SlotOf and sets it to the media ID, or to null. If the target is gone, nothing happens. Nothing records which texts the linked picture came from. Stamping therefore has to happen somewhere else later, and probably sometimes never does. Take the test case: link a lamp take, then edit the lamp's look. PictureStamps.ChangeOf should report "look" as changed, which needs a PictureStamp whose MediaItemID is the picture's.

I want the stamp inside SetLinked itself, right after the slot is set. That way every caller that links a take gets it, and the same save carries both changes. Making each caller stamp on its own would be easy to miss. I only stamp when mediaID is non-null, because emptying a slot has nothing to stamp. When the target is gone, SlotOf gives null and the slot is left alone, but StampLinked still runs with the ID, so I need to check that it copes with a missing target or record. The test should link a take to a prop and check that PictureStamp.MediaItemID matches it. It should then change the look and expect exactly one changed field, "look".